The list of commands the screens can press is built in two places in the host: once when a typed button name is resolved, and once when "keys enabled" is printed. Only the second one removes duplicates. If either copy is edited alone, the two can drift apart.

Separately, asking whether a command is shown answers yes for a name that no key presses and no window table lists, as long as its owner object is on screen. Such a name is not a real command.

Wanted: one shared definition of the command set, and only known commands ever reported as shown.

Today the press path in Host collects candidate commands from Scenes.keys.Values concatenated with Scenes.inWindows.Keys, then keeps the ones equal to the target or starting with the target plus a space. The listing path builds the same concatenation, adds Distinct, and filters it through Shown. The two expressions are nearly the same but are written out separately. For the press path, the missing Distinct makes no visible difference, because it only uses Contains and Length. The real risk is that someone extends the command set in one spot and forgets the other. So I want a single property on Scenes, Commands, defined as the distinct union of keys.Values and inWindows.Keys, and both call sites should read from it.

Shown first looks for buttons in Scenes.keys whose value is the command. If there are any, it answers from those buttons: interactable, active, and on screen through Open. Otherwise it falls back to the owner object: the text after "buy ", or the part before the first dot. It currently returns true when the owner is open and either the command is absent from inWindows or one of its listed windows is open. That "absent" branch is what lets an unrecognised string through. Any command drawn from Commands either has a key or is an inWindows entry, so the listing output should not change. The fallback, though, should demand an inWindows entry with an open window. I am updating the comment above Shown to say so.

Edge cases: keyed commands never reach the fallback, so their behaviour is untouched. Scene.Find on a window name can still return null and fail on .transform, just as it does now. I am not touching that here. Any other callers of Shown still need a look, since they could pass names outside Commands and would now get false.

A test should check that "keys enabled" prints each command once and matches the previous output for a scene with keys and inWindows entries. It should also check that pressing a prefix target still finds its "target arg" command, and that the paid-only message still comes first. Finally, Shown should return false for a name found in neither table even when its owner object is open.